The marketing manager records when the player last acted, but nothing ever reads that time, and its summary promises offers only while the player is active, which never happens. The class should hold no unused state and describe only what it really does.

Right now `TrackPlayerAction` stores `Time.realtimeSinceStartup` into `_lastActionTime`, and nothing else in the class reads that field. The offers hang only on `_gameStarted` and on the per-session flags `_coinsOfferShown` and `_moneyOfferShown`. So the "player is active" line in the summary describes a check that does not exist. Someone reading it would expect idle players to get no offers, and that is wrong.

I could build the idle check, but that needs a timeout value and a product decision that nobody has made. The honest fix is to drop the field, empty the body of `TrackPlayerAction`, and trim the summary. I keep `TrackPlayerAction` as an empty public method because callers probably still call it. It also leaves a place to hook activity tracking in later. The `UnityEngine` using was there only for `Time`, so it probably goes too. A test should check that each offer still appears at most once per session and only after `OnGameStarted`. It should also check that calling `TrackPlayerAction` changes nothing.